The bank accounts list (frmConturi) still uses the wording of the delegates list. When a user deletes an account, from the toolbar button or the Delete key, the confirmation asks whether to delete "delegatul 'X'". The HTML and TXT exports are titled "Nomenclator delegaţi". This confuses users about what they are about to remove, and it makes exported files look like a different list. The delete prompt should name an account ("contul"), and the export title should read "Nomenclator conturi", so the screen and its outputs match what the list actually holds.

frmConturi manages bank accounts, bound through ConturiBindingSource to dsConturi.ConturiRow. Its user-facing strings still say "delegat". Both delete paths build the same prompt, "Doriţi să ştergeţi delegatul '" plus the trimmed value of SelectedCells(1). One is the ToolStripButton8 click handler and the other is the Keys.Delete branch of the key handler. The export branch passes "Nomenclator delegaţi" as the title to both ExportaHTML and ExportaTXT. The logic is fine. Only the wording is wrong, and it was probably carried over from the delegates screen.

The fix is to change those four literals. I'll use "contul" in both prompts and "Nomenclator conturi" in both export titles. I could pull the prompt text into one shared string, since it is duplicated. But the form already repeats the empty-list check and the delete flow in both places. Keeping the edit to plain text replacement avoids touching behaviour, and I'll leave that refactor out. The surrounding parts stay as they are: the extension checks, the case-sensitive comparison noted in the comment (".HTML" writes nothing), the XML export that reads from the database, the MsgBox styles and the "Şterge" caption. I should still grep the project for other "delegat" leftovers in this form's designer or in its companion forms. I won't assume there are none.

Edge cases are unchanged. An empty grid still shows "Lista este goală!" before the prompt is built. The account shown in the prompt is still column 1 of the selected cells, which in the tests is the IBAN.

The new test helpers can drive this form through its real buttons. The Ui module has file-dialog handling that now types the file name and presses the open/save button, and there is a ConturiTests class. A delete test should add an account, select its row, and press ToolStripButton8. It should then assert that the recorded message is "Doriţi să ştergeţi contul '<IBAN>'?" and that the row is gone from the Conturi table. An export test should save to a temporary .html and .txt path and check that the file contains "Nomenclator conturi", whatever exact format ExportaHTML uses.